Saved check-up reasons for last year's units currently go into the name lookup keyed by unit code rather than unit name. Lookups by unit name therefore find nothing. The name lookup should be keyed by unit name. When several units share a name, the first one should be kept instead of failing.

In the loop over jsRecordInDb.Keys, each key that is also in lastYEntitys produces a record carrying the CheckUpData. That record goes into resulset under the unit code, and into nameRecord under the same code. So nameRecord holds exactly what resulset holds, and anything that looks it up by unit name probably misses. The fix is to key nameRecord by data.DWMC, the unit name taken from the check-up data.

Names are not guaranteed unique the way codes are, so a plain Add would probably throw on the second unit with the same name. I check ContainsKey before adding, which keeps the first record in iteration order. I prefer that to the indexer, which would silently keep the last one. A test should show that a record can be found by its unit name in nameRecord, and that two units with the same DWMC do not throw and the first one is kept. resulset should still be keyed by code. It is also worth checking whether DWMC can be null, because a null dictionary key would throw.